The BIFF format check `al()` on the reader accepts a stream that begins with a valid BIFF8 BOF even when a later record runs past the end of the stream. Such a truncated workbook passes the check and only fails once reading starts. The check should reject any stream whose records do not end exactly where the stream ends. Callers rely on it to decide whether a file is a readable BIFF8 stream.

Right now `al()` reads only the first record header and the BOF body. It checks that the type is BOF, that the length is at least 8, that the stream is long enough for that one record, and that `vers` is 0x0600. It never looks past the first record. The full record walk happens later in `ReadRecords()`, which throws a BiffStreamError when a record's data is cut short. So a file cut off after a few bytes of a later record passes `al()` and then throws during the read. I want `al()` to do that same record walk itself and return false if any record is short. It should then check that the first record is a BOF with at least 16 bytes of data and parse the BOF from that record's bytes rather than from the stream.

The record list that `al()` builds can be kept and reused. The read path would call `al()` only when `records` is null, and throw the BiffStreamError with "Not a BIFF8 stream" when it returns false, so the separate `ReadRecords()` goes away. On failure `records` has to be reset to null so a later read does not pick up half a list. The test should pin that the 100-byte prefix of reader.xls now gives false from `al()`, while `a()` on it still throws an ExcelException. The ten-byte junk stream must still give false.